In the method that joins cut edges into an ordered point list, the local variable names say little. `prev` holds the sorted output, and `min` is really a join tolerance. This makes the method hard to read next to its comment. The names should say what the values mean, and behaviour must stay exactly the same.

Right now generateConnectedAndSortedVertexList builds its result in a list called `prev`. It also computes `min` as half of minDistance and passes it to removeConnectedEdgeAndGiveNextPoint. With a single edge it returns both ends of that edge. With several edges it starts from the first edge's `a`, removes that edge, and keeps taking the next connected point until no edges are left. The name `prev` suggests a previous point rather than the accumulated output. The name `min` hides that the value is the distance under which two ends count as the same point, which is what the comment above it explains.

I'll rename them to sortedPoints and joinTolerance and leave all the logic alone. The empty-list, single-edge and multi-edge paths keep working as they do now. This is the same kind of renaming that is going on in the related geometry and GUI files. Because behaviour doesn't change, a test only needs to confirm that the ordering of points for a closed cut loop comes out the same.